When a recompiled function returns by popping the return address from the stack, the emulated CPU can end up in the wrong instruction set. After the pop, the code sets CPSR bit 5, the Thumb state bit, from R14. R14 is not the address just popped, so the interworking state after return can be wrong. Callers may then resume in ARM mode when they should be in Thumb mode, or the reverse. The state bit has to come from bit 0 of the address actually being returned to.

In these functions the epilogue pops registers and the return address into a local such as _r14_ret_0. The code computes jump cycles and dispatches on that local. On the normal return path it breaks out of a single-pass do/while(false) and calls WriteCPSR, which clears bit 5 with 0xFFFFFFDF and ORs in (ctx.R14 & 1) << 5. R14 at that point still holds whatever the last branch-and-link left there, not the popped PC, so the Thumb bit is taken from the wrong value. The earlier tail-jump exit at 0x02003156 has the same problem. It already has _r14_ret in scope but reads ctx.R14 anyway.

The fix is to use the popped value. The catch is scoping: _r14_ret_0 is declared inside the loop body, so the WriteCPSR after the loop cannot see it. I will hoist the declaration to just before the `do` and assign it inside. I won't copy the value into ctx.R14 and keep the old expression, because that would change register state the caller can observe. Every path that reaches the CPSR write goes through the assignment first, and the other exits jump away, so C# definite assignment should still accept it. The same pattern appears in several other generated functions, so each needs the same hoist and the same operand swap. Any I haven't reached still need a look.

A test should pop a return address whose low bit differs from R14. It should check that CPSR bit 5 matches the popped address's bit 0 and that no other CPSR bits change.